Some local variable names in the application layer say the wrong thing about what they hold. In the curve-data cloning step, the filtered sequence is named as if it held curves when it holds curve data points. These misleading names should be fixed so the code reads accurately and is easier to maintain, with behaviour left exactly as it is.

In Execute, I query all curve data for _lateralId. I then keep every datum when _isOffset is true. Otherwise I keep only data whose Depth is at or above _context.StartDepth and at or below _context.EndDepth, where each bound applies only when it has a value. Each kept datum is cloned, reset and collected into clonedCurveData. The filtered sequence is called curvesToClone, but it holds CurveDatum items, not curves. That name clashes with the foreach variable curveDatum and with clonedCurveData, so I am renaming it to curveDataToClone.

I am leaving the filter expression, the inclusive bounds and the clone loop untouched. This is purely a rename within the method. Nothing outside refers to the local, so no other code needs updating. The same naming cleanup goes on elsewhere, for example fva becomes dipCurve and l2s becomes lateralOwners. No new tests are needed, though existing cloning tests covering the offset case and the start/end depth bounds should still pass unchanged.